The label-placement code for tabular groups in the hierarchical layout is hard to read and maintain. It calls members of the tabular-group support whose names are unclear: a group array, each group's node, a membership check, and a node-to-group lookup. It also uses an older constant for the regular node type. These should get descriptive names that say what they do, and layout results must stay exactly the same.

Right now the label mover loops over `graphLayout.Y70b`. For each group it takes the node from `uyVg`, reads its layout and insets through `K7nR.k7nC`, and fills the top and bottom maps. Then, for every node whose context type is `NodeTypes.REGULAR_NODE` and for which `graphLayout.P7fI(node, nodeContext)` holds, it moves labels on both out-edges and in-edges. Inside `MoveLabels`, `graphLayout.i7ff(node)` gives the owning group node. The logic is fine. The names say nothing, so anyone reading the margin and label handling has to work out what each member means. I am renaming rather than wrapping the members in helpers, because helpers would leave two names for the same thing.

I can't do this in one file. The same support class is used by the label handler (membership, the "has groups" check, the inner-edge check), by the code that collects groups for layered components, and by the ordering-constraint code, where I'm tidying the constraint accessors too. Every one of those call sites needs updating. The type name `i7fV` is still used in signatures, so I'll keep it as a global alias for the support class instead of touching every parameter. I also need to check that `HierarchicalLayoutNodeType.Regular` really means the same as the old regular-node constant. Since behaviour must not change, the best test is layout output compared before and after, on graphs with tabular groups and edge labels at both the source and target ends.